Very large or very small values are written as numbers like "1E+20.0". The ".0" lands after the exponent, which readers reject or misread. Exponent forms need to produce a valid real literal with the decimal point in the mantissa, such as "1.0E+20", while ordinary whole numbers still get ".0".

EyeshotNumberToString formats the double with the invariant culture. If the text has no '.', it appends ".0" so the value isn't read as an integer. For whole numbers like 3 that gives "3.0", which is correct. But .NET switches to scientific notation for large or tiny magnitudes, and a whole mantissa then has no decimal point. Appending turns "1E+20" into "1E+20.0", which is malformed. The doc comment even describes this as intended.

The fix is to check for 'E' in the no-dot case and insert ".0" just before the exponent, so "1E+20" becomes "1.0E+20". Non-exponent strings keep the plain append. Mantissas that already contain a '.', like "1.5E+20", skip the branch entirely. Negative values such as "-1E-05" work the same way. Special values ("NaN" and the infinity symbols) still get ".0" appended as before. I'll update the summary comment to match. Tests should pin down 3, 1e20, -1e-5 and 1.5e20.